When an SFC chart with a divergent transition (one step to several, such as T1 from A to (B,C)) is exported back to Structured Text, the condition after ":=" (here "go") is not reliably emitted. The round-trip should keep every transition's condition, or the regenerated program silently changes meaning.

The round-trip test for simultaneous divergence and convergence imports a chart where T1 goes from A to (B,C) with condition "go", and T2 goes from (B,C) back to A with "(done OR stop)". Today the test only checks the T1 header line, "TRANSITION T1 FROM A TO (B,C)\n", but it checks T2 together with its condition. So a missing or wrong condition on the divergent transition goes unnoticed. T2's condition is already checked, so the loss probably happens only on the path that builds divergent transitions in ToST, or in how the parser attaches the condition to the divergence element. That still needs a look.

I want to fix the emitter so a divergent transition writes its condition the same way a convergent one does. I don't want to special-case the test. I'll tighten the T1 assertion to require "\n := go;" right after the header. That matches T2's format exactly, so both branch shapes are held to the same output. The step-action assertions and the checks for the divergence and convergence elements stay as they are.